When WriteReport or SetFeatureReport throws after the HID device has been opened, the method returns false but leaves the opened stream open. Later attempts to talk to the device can then fail or hold the handle. On error, the stream should be released before returning false.

Right now both WriteReport and SetFeatureReport declare the HidStream inside the try block and open it through device.TryOpen(out stream). If anything past that point throws, for example during the write or the feature-report exchange, the catch block just returns false. The stream variable is out of scope there, so nothing can close it and the handle leaks. I move the declaration above the try and initialise it to null. Then the catch can test for non-null and call Close. A using block or a finally would be the tidier choice. I am leaving those aside because the success path already deals with the stream in its own way, and I don't want to change what that path does. I will probably still check whether it closes the stream at all.

Edge cases: if TryOpen itself throws, or returns false, the stream stays null and no Close is attempted. If Close throws inside the catch, that exception would escape the method, so it needs a look. A test should force an exception after a successful open, check that the method returns false, and check that the device can be opened again afterwards.